The scripted host's "tap" command only takes raw screen coordinates, and it injects the touch's begin and end phases without running a frame between them. It never tells NGUI that a widget was pressed. Scripts therefore can't tap a named object, such as a map marker, or drive a button through UI input. "reach" sends trigger messages only from the runner's CharacterController. Scripts also can't enter or leave a trigger on its own, or force the runner's animator into a state. Tests need all of these so they can exercise real UI and trigger flows.

Right now "tap" parses two numbers, calls Touch for Began and then for Ended, and then clears the touches with Input.SetTouches(). No frame runs between the press and the release, so anything that polls input once per frame may miss the press entirely. NGUI's UICamera is also never told about the press, so widget handlers don't fire. "reach" takes the CharacterController from PlayerMotor.Get and sends OnTriggerEnter and then OnTriggerExit to the reached object with that controller as the argument. The runner's own scripts never hear about the contact, and neither do any other colliders in its hierarchy. The engine delivers the event to both sides, so this is not what real play looks like.

For "tap" I'll keep the numeric form and add a named form. If words[1] parses as a float under the invariant culture, it's coordinates. Otherwise it's an object name, and I project that object to the screen. An optional third word names the widget that receives UICamera.Press. Both forms go through one Tap helper. For each phase it sets that touch, presses or releases the widget if one is given, and runs a frame; after the loop it clears the touches. To project the object I use the camera found under its scene root, because map markers are drawn by the map camera and not by the main one. When the root has no camera I fall back to Camera.main. One edge case: a name that happens to parse as a number would be read as coordinates. Object names probably never look like that, but it's worth knowing.

For triggers, a Contact helper loops over every Collider under the runner. It sends the message to the reached object with that collider as the argument, and sends it to the runner's collider with reached.collider as the argument. Both sends use DontRequireReceiver, because not every script handles both messages. The old code required a receiver on enter, so a reached object with no OnTriggerEnter handler used to log an error; now it passes silently. "reach" stays enter, a frame, exit, and a frame, as it already was. "enter" and "leave" expose each half separately. "state" cross-fades the runner's Animator to the named state over 0.2 and then runs a frame. If the runner has no Animator this will throw, which seems acceptable in a test script.

The Touch helper may be left unused after this, so it needs a look. NewTouch has to exist for Tap to build touches, and Input.SetTouches has to accept one touch as well as none. NumberStyles needs System.Globalization, which is probably already imported for CultureInfo. Tests should check several things. Tapping a map marker by name should trigger its handler through the map camera. A tap with a widget named should fire that widget's press and release. Enter followed by leave should match what "reach" does, and the runner-side scripts should receive the trigger too. After a "state" command the animator should be in the named state.